The VIP present in the mall has no test coverage, so a regression in it would go unnoticed. A player who has already paid (VIP 1) should be able to buy the pack for her level exactly once. After that, the mall should offer the next level's pack and refuse it with the "VIP级别不够，不能购买" message until she reaches that level. What the pack granted must still be there after the game is relaunched.

The existing tests drive the game through scripted steps built with `Then` over shared prefixes such as `ToStartWindow` and `OnTheMap`. They read the printed output with `Play` and `After`, and can seed server state through `server.Seed`. There is no path into the mall's VIP present and no script for a player coming back on a later launch. I seed `player.vip` to 1 directly instead of reaching VIP through a recharge. That keeps this test about the present and not about paying. I also add two reusable sequences. `ToTheMall` reaches the mall from the world map via the activity panel's cash-recharge part. `Returning` goes from the start window through the account button, closes the mission and confirms the exit, leaving a player of an earlier launch on the map.

The test has to tell apart three moments: before the first buy, after it, and after the second attempt. So I split the output on "clicked m_VipPresent/Btn-BuyVip" rather than using `After`, which only gives one tail. Before buying, the present price should read 3000. After the first buy, the item-get window should appear and the price should switch to 80, meaning the VIP 2 pack is now offered. The second click must be refused with the level-too-low info text, not sold again. Finally, a fresh `Play` through `Returning` should show `m_MoneyLabel: 2000`. That probably reflects what the pack granted, and it pins down that the purchase was kept across a restart rather than living only in client memory.